Pressing the backtick key to take a dev screenshot, or triggering the delayed capture, produces a filename with colons in the timestamp. Colons are not allowed in file names on some platforms, such as Windows, so the capture can fail to save or end up under an unexpected name. Screenshot filenames should be valid everywhere while still sorting by time.

DevScreenshot builds its path in two places. One is the Update check for the backtick key. The other is the coroutine that waits for end of frame. Both combine Application.persistentDataPath with "screenshot_" and a UTC timestamp formatted as "yyyy:MM:dd:HH:mm:ss:ffff". The colons are the problem: Windows rejects them in file names, so Application.CaptureScreenshot probably fails or writes something odd there. Other file systems may also handle them badly.

I'll keep the same field order and precision but swap each colon for a hyphen, giving "yyyy-MM-dd-HH-mm-ss-ffff". Filenames stay sortable by time and keep the ffff fraction, so two rapid captures in the same second still get distinct names. I considered stripping the separators completely, but hyphens keep the name readable. Both call sites use the same format string, so I change them together so they stay in step. Pulling the format into a shared helper would be tidier, but two literals are manageable. A test, if any, should assert that the generated name contains none of Path.GetInvalidFileNameChars().